The scenes this code builds have no in-app store. The Boot scene lacks the purchase manager, and the Main scene lacks the shop and the purchase listener. As a result, store and purchase flows cannot run in freshly built scenes. They should work out of the box.

The scene builder assembles Boot from a camera, the loader and save data, a view canvas holding popup and notify prefabs, and the tutorial manager. It assembles Main from the garden, the HUD, DialogManager, CheckRuleOffer and VipWatcherManager. The store components from the SIS namespace appear in neither scene, so anything that reaches IAPManager or ShopManager at runtime probably finds nothing. I'll add IAPManager as a root object in Boot, next to the tutorial manager. The loader appears to keep only the root that holds the loader, save data, scene loader and view canvas. IAPManager is placed outside that root, so the purchase manager would not persist across scene loads through it. That needs a check, because IAPManager may set its own persistence. In Main I'll add a root ShopManager object that also carries IAPListener, since the listener reacts to purchases the shop shows.

I'm using Plain with the component types rather than a Spawn prefab because no store prefab is referenced here and these components need no authored children. I'll also update the Boot comment to mention the store. A test should check that Boot contains exactly one IAPManager and that Main has a ShopManager with IAPListener on the same object. It should also confirm that neither scene ends up with a duplicate manager after Boot loads into Main.